The service classes in Brinofen.Services run their stored procedures through the items data helper. This covers scheduled deliveries and orders, action item deletion, transfers, entity items, closing stock, entity locations and the audit log. None of these are item queries, so the services layer is tied to the items area for no good reason. That makes it harder to understand and harder to change separately. I want every service to reach the database through a helper that belongs to the services layer. Behaviour must stay exactly the same: the same procedures, the same parameters, the same transactions and the same results.

Right now, in this file, GetScheduledDeliveriesForDay, DeleteActionItem and ListOrders all call ItemsDb.Query. They pass the procedure name, an optional SqlTransaction (Nothing for the read queries) and name/value parameter pairs. They then map the rows onto ActionItemInstance and ActionItem objects, or read Rows(0)(0) as the count. The same pattern appears across the other service classes. The transfer service uses ItemsDb.Execute and ItemsDb.Query. The entity-item service also uses ItemsDb.DateOrNothing to turn nullable date columns into dates. The closing-stock, location and audit-log services use ItemsDb too.

The procedures are all qryRENVATEC… services queries, covering orders, action items, transfers, audit log and closing stock. So routing them through ItemsDb is a naming and dependency mismatch rather than a functional fault. I plan to route every one of these calls through a services-scoped helper, ServicesDb, with the same Query, Execute and DateOrNothing surface. That lets each call site change only its receiver. The other route would be to keep ItemsDb and just document it, or to wrap it per class. Either way the coupling stays, or the same wrapper gets copied into several files. One shared helper is cleaner.

The thing to get right is the transaction handling. DeleteActionItem, UpdateTransactionTransfer, DeleteTransfer, Transfer_Cancel, ListInUseByIntroDate and UpdateByItemIDEntityID all take a caller's SqlTransaction. ServicesDb must run the command on that transaction's connection, exactly as ItemsDb does. Otherwise a caller that mixes old and new helpers inside one transaction would break. Passing Nothing has to keep meaning "own connection". Query must still return a DataTable, because ClearBOMProduction adds it straight to a DataSet and the count methods index Rows(0)(0). DateOrNothing must still return Nothing for DBNull, so that the If(..., MxConstants.DATETIME_NULL) fallbacks keep working. I should also search the project for any remaining ItemsDb calls from services code so that none are left behind.

A test should check several things for each method. It should invoke the same procedure name with the same parameter names and values. It should confirm that a supplied transaction is passed through and that Nothing stays Nothing. DeleteActionItem and Transfer_Cancel should return the scalar from the first cell. Finally, null date columns in ListInUseByIntroDate should still come back as DATETIME_NULL, or as Nothing for LastStockCountDate.